The inspector's tables cannot be edited in place. A user cannot rename an entry in the bill of materials, and cannot change a name or value in the object hierarchy outline. The same holds for the value column of the dimensions table and for the required and optional columns of the repeat table. These are exactly the cells people need to type into. The affected columns should accept in-place editing. Columns that only display data, such as Kind, Count, Dimensions and Lock, should stay read-only.

The window setup creates each NSTableColumn with an identifier, a title and a width. In the bill of materials view the four columns come from a loop over Name, Kind, Count and Dimensions. In the hierarchy outline it adds the designer name column, a Lock column and the designer values column. None of these calls marks any column as editable. The DataGrid-backed views probably treat columns as read-only by default, so clicking a name or value never starts an edit. The data-source setters for those values then never run.

I plan to set Editable through an object initializer at the point where each column is built. For the materials loop this is the condition column == "Name". A per-column flag is better than making whole views editable, because Kind and Count are derived and Lock is a toggle, and none of them should take typed text. Wrapping the views or subclassing the columns would be more work for no gain.

The same gap exists elsewhere, so other places need changes too. The dimensions value column and the repeat required and optional columns need the same flag. The dimensions table also needs dimensions set as its delegate, which it lacks today. The library outline needs a reloadData once it is wired up. Tests should check three things. Editing a Name cell in the materials or hierarchy view reaches the data source and renames the graphic. A Values or dimension value edit updates the selected block. The read-only columns still refuse edits.